When the pay-event functions that add amounts for an employee (wage amounts and the others) get a payroll ID that was never added under that ABN, they report success and the figures are quietly lost. The call should fail and say which employee was missing, so callers can spot and fix it.

In each of these employee-amount methods, the event for the ABN is found, then `objEvent.EventRecords.Find(x => x.PayeePayrollID == empPayrollID)` looks up the employee. When that returns null, the code swaps in a new `STPEventEmpViewModel` that is never attached to `EventRecords`. The following `objEmp != null` check then always passes, so the amounts land on a throwaway object and the method reports success. The null check and its else branch are already there, but the else branch can never run. The comment above the lookup even says the fresh record is used on no match.

The simplest fix is to drop that fallback in every one of these methods. Then the existing else path runs, and it probably returns false and builds an error that names the employee. I would rather not auto-create and attach the record. An employee with no identity details would produce an incomplete submission, and the callers' contract already says the employee must be added first. The comment needs updating to match. The test should call `SingleTouchAddPayEventEmployeeWageAmounts` for an ABN whose event exists, which "111" probably is in that test's setup, with an unknown ID such as "E2". It should assert that the call returns false and that the error contains "Employee: E2".